The Fatbtc order-info lookup misreports orders that are not simply filled once. An order with several fills shows only part of what was dealt, and an open order with no fills comes back without a status. Order info should report the total amount dealt across all fills, status "1" for an order with fills and "0" for one without.

Today orderinfo strips every square bracket from the reply before parsing it. That way a one-element trades array reads as a plain object and res.trades.price can be reached directly. Once an order has two fills, that flattening no longer gives the order's fills, so deal_amount is probably only one fill's volume rather than their sum. Success is judged by the word "success" appearing anywhere in the raw text. Status comes only from res.trades.done_time: a non-empty value goes through the switch to "1". Otherwise ss stays "0", no case matches, and status is left unset. An open order therefore never gets "0".

I'll parse the reply as it is and judge success by res.status being "1". Then I'll walk the trades array, summing the volumes into amount and deal_amount and taking price, o_id and prize from the last fill. With no fills, order_id falls back to the requested id and the sum is "0". The ss default and the done_time check move so that an order with fills still ends up as "1" and one without as "0". The fills alone cannot tell a full fill from a partial one.

The test should put a second fill on the resting sell, so deal_amount reads "0.75" at avg_price "100" with status "1". It should also check that the unfilled 90 bid reports status "0" and deal_amount "0".